The general calculator tests should run against both calculators, the plain CsCalcNoDateLib one and the date-aware CsCalcLib one. Today they mix in date scanning, date-literal evaluation and a bad-date error case, and they hard-code a token type number, so they cannot be shared with the calculator that has no dates. Date-only checks belong with the date tests, so both calculators get the same core coverage.

The general test file holds the function helpers, the scanner and evaluation tests and the error theory. It also has three date cases: the Scanner_DateTokens theory, Calculate_DateLiteral, and a "2024/13/40" row in Errors. It pins a serialized token as "3:+", and it carries the assembly-wide CollectionBehavior attribute that turns off parallel runs. Because the calculator keeps process-wide state (functions, SDate.Location), that attribute has to stay. I want that file compiled into both test projects, with the calculator's namespace as a global using. So it can hold nothing tied to dates, and it should not guess the numeric value of TokenType.Operation, which probably differs between the two libraries. Comparing against the enum cast fixes that.

The date material goes into DateTests, which already runs against CsCalcLib. The scanner theory moves there unchanged, including the case showing "1/5" stays a division and a lone '@' or '#' is Other. The impossible date becomes its own fact: Calculate returns null and Error reads "A date value convert error." The parallelization attribute moves here too, since it must appear once per assembly. The no-date project probably needs its own copy, which I still need to check. The redundant using CsCalcLib can go.